When a client drops out of an in-process networking session, nothing carries the game on. The server only marks the entry unconnected; its player is never handed to the CPU. The client that leaves loses its entry number and ends up in no mode at all instead of playing on alone. A client that shuts down never tells its server, and a server's shutdown notice reaches every client slot, even clients that have already left. Reported snapshot latency is always zero. Both ends should handle a lost connection cleanly, and latency should be real.

Today `DisconnectClient` on the data access only clears `connected[entryNumber]` when the index is in range. `DisconnectFromServer` clears the client's own flag, sets `MyEntryNumber` to -1 and sets `CurrentMode` to `None`. The use case never hears about either call. Its `Shutdown` closes the loopback and fires `OnServerShutdown` on every entry in `remoteClients`, whatever that client is doing now, and then drops `remoteServer`. A client that shuts down leaves the server still holding it as connected. In `clientRecvSnapshot`, `LatencyTickTime` is hard-coded to 0.

The cause is that the data access holds the connection state while the use case holds the `remoteServer` and `remoteClients` links and the presenter. The data access can't reach those, so I'll have it raise events: `OnDisconnected(int)` when a connected entry drops, and `OnLeftServer` when a client leaves. The use case subscribes in its constructor. I prefer this to having callers go through the use case, because anything that already calls `DisconnectClient` or `DisconnectFromServer` on the data access then gets the full behaviour with no change on its side.

On the server side, the handler fires `presenter.OnClientDisconnected` with the entry number, which is probably where the presenter gives that player to the CPU. It then drops the slot in `remoteClients`, and if that client still points back at this server, it tells the client it has left. On the client side, the handler clears `remoteServer`, tells the old server to disconnect its entry, calls `SetMode(Mode.Single, me)` so the entry number is kept, and raises `OnSingleChanged`.

The two ends call each other, so I have to make sure the calls end. `DisconnectClient` will return early unless `IsConnectClient(entryNumber)` is true, so the second call from either side does nothing. The client nulls `remoteServer` before it calls back into the server. When the server's handler then checks `client.remoteServer == this`, the check fails and `leftServer` doesn't run again. `DisconnectFromServer` will only raise its event when `IsClient` is true, so a host or a single player calling it does nothing. The early return also means an entry that was never connected, or one out of range, produces no event. I'll need to confirm that `IsConnectClient` checks the bounds, since the old code did that check inline.

`Shutdown` gets the same discipline. A client first takes its server link and tells that server to disconnect it. Because `remoteServer` is already null at that point, the server's handler won't push the client into single mode while it is shutting down. A host or server then notifies only those clients whose `remoteServer` is still this instance, and nulls that link before firing `OnServerShutdown`. For latency, I'll take `DateTime.Now.Ticks` once per broadcast and have each receiver subtract it from its own time of receipt. Over loopback the result will be small but measured.

The existing host/client exchange test needs the data access objects for both ends. After the snapshot exchange, the host calls `DisconnectClient(1)`. The test should check that `OnClientDisconnected` reports entry 1, that the client's modules report `IsSingle`, and that `GetMyEntryNumber()` still returns 1. It then ends with `host.Shutdown()`, which now has no connected clients to notify.